Callers across the project refer to this search-type enum by names it doesn't define, such as SingleAttendee, SingleMember, Posting and MemberMultiSelect, so the code doesn't build. Those names need to resolve: the ones meant as existing search kinds should mean the same thing, and the rest should become real, distinct kinds.

Today the enum defines SingleMemberSearch, SingleAttendeeSearch, MultiAttendeeSearch and PostingsForDepositSearch (2 to 5), plus whatever sits above them. Callers use other names. Some are clearly the same concept: SingleAttendee, MultipleAttendee, SingleMember, Posting, PostingsForDeposit and SelectMultiple. Others have no counterpart: Member, Major, Organization, Individual, MemberName, MemberMultiSelect and MemberForSelect. Renaming the existing members would break code that already uses them. So I add aliases set equal to the existing members, and give the genuinely new kinds fresh values from 6 to 12, after the highest existing value of 5. Several sibling enums get the same treatment.

Because aliases share a value, no switch can have a case for both an alias and its original, since that is a duplicate label. Callers that do this need a look. ToString on an aliased value may return either name, so anything that persists or compares the names probably needs checking. Tests should pin down that each alias equals its original and that the values 6 to 12 are distinct from the existing ones.